When a document's type is unknown, or its template type is not in the cached list, the folder view's icon lookup fails instead of showing the document. Such documents should still appear in the folder view, just with a blank icon, so the view does not break.

Right now the icon lookup maps DocumentItem.Type to an id through DocumentConstants.DocumentTypes. When nothing matches, FirstOrDefault hands back the default of 0. It then searches the data service's GetTemplateTypes with Find. If no template type has that id, or the list has not cached it yet, Find returns null. The next step, char.Parse(docType.Icon), then dereferences null. The existing comment even says the template type "must also have been found", but nothing checks this. I'll return a space when docType is null, so the caller still gets a char and renders an empty icon rather than failing.

The other risk stays as it is: char.Parse still throws when Icon is not exactly one character. That is a separate data-quality question, and the comment keeps noting it. A test should cover an unmapped type and a mapped id missing from GetTemplateTypes, both giving ' ', plus a known type still giving its icon.